Equipping a non-bag item into the bag slot while a bag is worn swaps the bag out, even if its extra slots still hold items. Those items are then stranded beyond the pocket area. A worn bag that holds items should stay equipped.

In EquipBug, the guard that keeps the current bag in place only runs when the incoming item resolves to a BagDef. When bugDef is null (the slot holds something like res_wood), the check is skipped entirely. The code goes straight on, and the equipped bag leaves while GetBagElements still has non-empty stacks. I'll drop the bugDef != null condition, so the guard applies whenever a bag is worn. In that case I'll treat hasMoreSpace as true for a non-bag incoming item, so the hasItems test alone decides. Handling the null there also avoids dereferencing Capacity on a null definition. What happens when no bag is worn and the incoming item isn't a bag is a separate question; I'll leave it for now. EquipWeapon has a similar gap, where any item can be swapped into the weapon slot, so I'll add a ToolsGameItem check there too.

The existing bag test should extend to cover this case. It puts res_wood into slot PocketSize, then calls EquipBug on slot 2. It then asserts that bag_leather is still equipped and that the wood is still at PocketSize.